The audio settings file that the test fixture generates places the category names at the wrong offset. Because of this, looking up a category such as "Music" on the audio engine does not return a category with the correct name. The fixture should produce a file the engine reads cleanly, with every category resolving to its own name.

The fixture builds audio.xgs by hand. It starts the category table at offset 77 and then computes namesAt as categoriesAt plus 9 bytes per category. The name block is appended at namesAt, and end follows it. Each category record is probably 10 bytes, both as the fixture writes it and as the engine parses it. If so, the 9-byte stride puts the computed name offset 3 bytes short for the three categories "Global", "Default" and "Music". The engine would then read names starting inside the last category record, and a name lookup would fail or return something garbled.

The fix is to correct the stride to 10. That keeps namesAt, and therefore end, derived from the entry size, so nothing else in the header arithmetic needs adjusting. I still need to check that the per-category writes really produce 10 bytes each. To guard against a regression, the playlist test should also assert that the "Music" category obtained from "MyAudioEngine" through GetCategory reports the name "Music".